Several transform helper extensions quietly damage the z coordinate. Moving a transform's local Y with the lerp helper, or setting world X and Y, resets depth to zero. The full-position setter copies y into z. Objects end up at the wrong depth and may render out of order.

In localLerpMoveY and positionXY, the current position is copied into a Vector2. That conversion drops z. When the value is written back, it probably widens to a Vector3 with z set to 0, so any object at a non-zero depth is flattened. The fix is to hold the temporary as a Vector3, so z is read from the transform and passed through untouched. Building a new Vector3 from the current z would also work, but keeping the existing pattern of "copy, edit fields, assign" is the smallest change and matches the other helpers. The lerp behaviour and its comment stay the same.

Separately, the setter near line 185 takes a Vector3, but it assigns vc.y to z, which looks like a copy-paste slip. It should assign vc.z.

Tests should check that z is kept after localLerpMoveY and positionXY, and that the full setter applies the given z.